Employees who have nothing left to do in the game's own job loop just stand idle, even when the mod's machines they run need loading or unloading. Handlers who run only machines are also told they have nothing assigned. Idle employees should fall through to working their machines instead. A handler with machines should get an accurate "nothing to do" message that points at loading those machines.

There is already a prefix, Before, that marks the employee whose update it lets through by storing its pointer in probing. Nothing consumes that mark yet. I need a postfix, After, that only acts when the employee's pointer matches probing, because Harmony runs postfixes even when the prefix skipped the original. It reads the idle flag and clears both fields first, so a stale mark can't leak into another employee's update. If the game didn't report idleness, or Busy says the employee started something after all, nothing happens. Otherwise it calls Work, and any exception goes through Operators.Once so it can't spam the log every tick.

Idleness is detected by hooking the no-work reason. Work itself submits reasons, so the hook must ignore those while submitting is set, or the machines' own messages would be rewritten too. There is a second problem. For a handler, the reason HandlerUnassigned is wrong when Operators.Assigned lists machines for the Handler role, so I rewrite it to NothingToDo with a clearer fix. A test should cover three cases. A skipped update must never trigger Work. A reason given during Work must be left alone. A handler with only machines must see the rewritten text.